In the dimension-drawing routine of MeasurementDimensions, two local variable names say something other than what they hold. `parentTransform` is not a transform. It is the direction the extension and dimension lines are offset along: the local up axis, or up × forward in parallel mode. `offsetOfTextMesh` is not an offset. It is the instantiated text label that shows the measured size. These names make the routine hard to follow and invite mistakes when it is edited. I want both renamed to say what they are, with no change in behaviour.

In this method, `parentTransform` is set from `ParallelDimensionLines`. When that is true, it is the cross product of `objectToMove.transform.up` and `objectToMove.transform.forward`. When it is false, it is just `objectToMove.transform.up`. The method then multiplies it by `offsetOfDimLines + additionalOffset` to get `xOffset` for the extension sticks, and by `offsetOfDimLines` alone to get `linesOffset` for the two-sided arrow. So it is a direction vector. The name suggests a Transform or something about parenting, which is misleading because the same block also reparents the label. `offsetOfTextMesh` holds the result of `Instantiate(textMesh)`. The code parents it under the arrow, sets its text to `sizes[currentStage]`, sets its local position to `textPos`, and moves it back under `transform`. That is a label object, not an offset.

I am renaming the first to `lineDirection`, because it is the direction the lines are pushed along. I am renaming the second to `sizeLabel`, because it displays the size. I considered adding more comments instead. But the existing comments already explain the parallel-mode axis and the reparenting trick, and it is the names that contradict those comments. Pulling the direction calculation into a helper would be a bigger change than this needs. Both variables are locals inside this one method, so the renames do not reach other files or serialized fields. Unity inspector data is unaffected.

The edge case is missing a use. Every reference to the old names has to change together: the `xOffset` and `linesOffset` products, and the five places the label is touched, including the `generatedObjects.Add` call. Any reference I miss will fail to compile, so the compiler catches an incomplete rename. Expressions, ordering and arguments stay exactly as they are.

There is no new behaviour to test. A regression check can draw dimensions with `ParallelDimensionLines` both on and off. It should confirm that the sticks, the arrows and the text label end up in the same positions as before. It should also confirm the label text still matches `sizes[currentStage]` and the label is still tracked in `generatedObjects` for cleanup.